Searching below a transform for the first child that matches a predicate currently also returns objects that are switched off, or that sit under switched-off parents. Callers usually want only live objects. Inactive branches should be ignored by default, with an opt-in to search them too.

FindByMatch does a breadth-first walk. It queues root, then tests each child of each dequeued node with the predicate and returns the first hit. It does not look at active state, so a disabled child can be returned, and the walk also goes into disabled branches. The fix is to skip a child whose gameObject is not activeSelf before testing it. The continue also comes before the child is queued, so its whole subtree is pruned. Checking activeSelf at each level gives the same result as activeInHierarchy relative to root, and it is cheaper. Root's own state is never checked, because root is only the start point and not a candidate.

Making skipping the default changes how existing callers behave. I still need to go through the call sites and pass the new optional argument as true wherever a caller really needs inactive objects. Tests should cover these cases. An inactive direct child is not found. An active grandchild under an inactive child is not found. Both are found when the option is set. Search still works when root itself is inactive.